Bin suggestions break for several stock flows. The bin service matches against operation names that callers no longer use. Delivery receiving, relocation, replenishment put-away and take-from-stock each ask for suggestions under a different operation value, and those requests either miss or throw "not implemented". Each flow should again get the right put-to-stock or take-from-stock suggestions.

Today SuggestBins switches on PutToStock, ReceivePurchase, ReturnFromCustomer, MoveItems and ChangeBin for the put-to-stock rules, and on TakeFromStock for the take-out rules. Anything else throws NotSupportedException. The stock-movement operation enum has moved to a new set of names. Delivery now asks with PutToStockWithDeliveryDocument. Relocate asks with RelocatePositive. The replenishment put screen asks with ReplenishmentPut. Take-from-stock view models declare TakeOut. So the switch has to follow those values, or those screens hit the default branch.

I'll map PutToStockWithDeliveryDocument, RelocatePositive, RelocateNegative and ReplenishmentPut onto SuggestBinsPutToStock, next to PutToStock and ReturnFromCustomer. TakeOut goes to SuggestBinsTakeFromStock. I'm including RelocateNegative because relocation has both halves, even though the caller here only passes the positive one. The doc comment should also mention put-away. Excluded bins, like the transport bin or relocation source bin, still pass straight through. Tests should check each of these enum values against the correct branch and confirm an unlisted operation still throws. Other callers of the old enum names probably need a search.